When the player catches the King between spins in the main game, he runs off and the reels' buttons are disabled, but his run never properly ends. The spin button can stay disabled and the King does not settle back into his idle, so the player cannot spin again. In a friend's strike-back game the run should also end by itself, finishing the help request. A catch should end cleanly, the reels should work again, and the King should be catchable again afterwards.

Catching the King plays KingRandomRun. That starts a series of TweenPosition legs and disables the menu. As far as I can tell, nothing reliably ends the series in MainGame. The strike-back logic appears to be written only for the StrikeBackKing scene. Also, a completion callback left over from an earlier clip may still be set when the run starts, so the wrong handler may fire at the end of a frame cycle. I want the leg's tween to own the end of each leg. When the last leg finishes, StrikeBackKing plays the strike-back clip. Otherwise, in MainGame, the menu is re-enabled, the mask is hidden and the King goes back to KingPuppyIdle. Between legs he waits, tappable, then runs on.

One edge case worries me. The wait between legs is a timer. If a catch ends and starts a new leg before an older timer fires, that stale timer must not restart the run. I plan to capture the run count when the timer is scheduled and compare it when the timer fires, alongside the existing clicked flag. The King's collider has to be re-enabled at each leg's end, except the last leg in StrikeBackKing, so he can be caught again.

The test drives MainGame. It taps the King and checks that the spin button's collider goes disabled. It then waits, with a bound, for the collider to come back and checks the clip is KingPuppyIdle. After that it spins and asserts that 30 credits were spent. Finally it taps the King again and expects StrikeBackDuctTapeWhenCatched. The social test needs updating too, because the friend's game should now end on its own instead of through the close button.